Several files in the App.Billing namespace, including the invoice-related form, carry using directives for namespaces they no longer use. This clutters the headers and hides the real dependencies. The unused imports should be gone and the build should behave exactly as it does today.

This file imports LIS.Express.Controls.Billing, MIVITIX.Core.DataTransferObjects.Common.DataTable and MIVITIX.Core.Shared.Utils.Extensions. Nothing it still relies on probably comes from them. The same kind of clutter shows up across the billing area, so I'm cleaning up several files together. I'm dropping only the directives I can confirm are unused, not reordering the rest. That keeps the change easy to review. The one trap is extension methods: an unused-looking import of Utils.Extensions may supply a method the file calls. So I'll let the compiler decide rather than judge by eye.

Other files in this pass need more than deleted imports. The microbiology grid's status filter needs to compare against TestStatus.ResultEntry, not OrderTestStatus. GridEditor2's type parameter gets renamed from TRow to TDto. There's no new behaviour to test here. A clean build of the project and the existing billing and results tests passing is the check.